The custom map camera sizes and clamps itself using the main camera's pixel dimensions and a pixels-per-unit value, not its own viewport. When the map camera's viewport differs from the main camera's, or its pixel-perfect sizing doesn't line up, the map can be framed wrongly and pan past the floor edges. Clicks in map view can also land in the wrong place. The map should fit the floor within its own viewport, zoom smoothly, stay clamped to the floor, and convert clicks correctly.

Right now CustomMapCameraUpdate sets mapCam.pixelsPerUnit from Camera.pixelWidth/height divided by the floor dimensions, then multiplies by the zoom term. ClampToFloor turns a pixel span into a half-view in world units through pixelsPerUnit. MapViewToWorld scales normalised view coordinates by Camera's pixel size before calling mapCam.ScreenToWorldPoint. So every step depends on the main camera's resolution, and the fit math uses integer division of pixel counts by floor size. That is probably why the framing is off whenever the map camera's rect isn't the full main screen.

I'll drive the map camera through orthographicSize and base it only on mapCam's own pixel dimensions. The floor fits when the half-height is half of the larger of floor height and floor width scaled by the inverse aspect. Dividing by the same zoom factor, 1 + mapZoomFactor·(MAX_MAP_ZOOM − 1), keeps zoom behaving as before. The float cast avoids the integer truncation. With that, the half-view is orthographicSize vertically and orthographicSize times the aspect horizontally, so ClampToFloor can take a half-view in world units directly. Its existing rule stays as is: centre on the floor if the view covers it, otherwise clamp. MapViewToWorld switches to mapCam.pixelWidth/Height so it agrees with ScreenToWorldPoint on the same camera. Anything else that relied on pixelsPerUnit, possibly a pixel-perfect component on the map camera, still needs a look.

A test should check a few things. At zoom factor 0 the whole floor fits for both wide and tall aspects. At maximum zoom the camera can't move past any edge. A click at view (0.5, 0.5) maps to the camera's centre.